The revenue budget fetch still uses the composite RevenueSources values `IncludeInvoiceWithoutAdvPay` and `KioskRevenue`. Related callers now pick sources by combining individual flags. This call should do the same: point-of-sale sales only, plus invoices when `withInvoices` is set.

Right now `RevenueBudget` builds the summary request with `RevenueSources` set to `IncludeInvoiceWithoutAdvPay` when `withInvoices` is true and to `KioskRevenue` otherwise. The date, offset and stock unit are computed the same way in both cases. The surrounding code in `HomeTiles` and `HomeCharts` now expresses revenue sources as `PosSale` alone or as `PosSale | Invoice`. That suggests the enum is a flags set and the old named combinations either no longer exist or no longer match the service. I expect `KioskRevenue` maps to `PosSale`, and the invoice variant maps to `PosSale | Invoice`.

I could look for a single named member that still covers invoices. Combining the flags explicitly is clearer, though, and matches what the other callers do. One detail to keep: the old name mentions excluding advance payments. I still need to check whether plain `Invoice` already behaves that way on the service side.

A test should confirm that the request carries `PosSale` when `withInvoices` is false and `PosSale | Invoice` when it is true.